When I export properties and no groups exist yet, the property selector creates a default "Group N" so there is somewhere to put the selection. If the source is read afterwards and already defines groups, that default group stays in the list next to the real ones. I end up with a stray empty group that I never asked for, and it may get exported. The default group should only be a placeholder. Once the source supplies groups, it should disappear, unless I have already selected properties into it. It should still appear when nothing else exists.

Today, initialization clears mGroups, fills them from the caller, and in Export mode with no groups calls AddGroup to make a "Group N" entry. Later the code reads the groups in the source. This happens inside a try with an empty catch, then a loop over groupsInSource that looks up each one by Id with FirstOrDefault. If mGroups is still empty after that, it calls AddGroup again. Nothing records which group was made up, so once the source's groups arrive the placeholder cannot be told apart from a real group. It just stays in the list.

My fix is to remember the placeholder. AddGroup will return the group it creates, and I will keep it in a new field that both call sites assign. Initialization resets the field to null so it does not outlive a reload. When groupsInSource is non-null and non-empty, the placeholder is still set, and its SelectedLookUpStrings is empty, I remove it from mGroups before the merge loop and clear the field. Removing it first also matters because its generated Id, such as "Group 1", might equal a source group's Id. In that case the FirstOrDefault lookup would probably match the placeholder instead of treating the source group on its own terms. I prefer this to the simpler test of whether the only group has no selections. That test cannot tell a group the caller passed in from one I invented, and it would wrongly drop a real but empty group.

Edge cases. If the user has already picked properties into the placeholder, it stays, because their work must not be thrown away. If the source read fails, groupsInSource stays null or empty and the placeholder stays. If the source has no groups and the list ends up empty, the fallback AddGroup result becomes the tracked placeholder again. Removing a group can change indices, but FillGroups is called with Math.Max of the current selection and 0 and then clamps with Math.Min against the count, so the selection stays valid. I should still check that nothing else caches a group index across this path.

Tests should pin these behaviours down:
- Export with no groups passed in and a source that defines groups leaves only the source's groups.
- Export where a property was selected into the placeholder before reading keeps that group.
- A source with no groups leaves exactly one default group.
- A source group whose Id equals the placeholder's Id does not end up merged with or duplicated by the placeholder.